In DataManager, the three lookup methods that collect entries by grade (GetCharacterList, GetRaidBossDataByGrade, GetRelicDataByGrade) name their result lists inconsistently. One uses `_tmpData`, with an underscore prefix that elsewhere in the class marks fields. The others use `tmpList`, which suggests a throwaway list when it is actually the value returned. I want these locals to use one clear, uniform name so the methods read alike and a local is not mistaken for a field. Behaviour must not change.

Each of the three methods creates a fresh list and walks the matching container with an index loop. It adds every entry whose grade equals the requested grade and returns the list. GetCharacterList and GetRelicDataByGrade cast `grade` to int before comparing. GetRaidBossDataByGrade compares directly. The local list is `_tmpData` in the character method and `tmpList` in the other two. The underscore is the real problem, because members like `_characterData`, `_raidBossData` and `_relicData` are fields with that prefix. A reader scanning `_tmpData.Add(...)` could easily think a shared field is being mutated.

I'll rename all three locals to `list`. It's short, the type already says what it holds, and it's the returned value, not scratch storage. A more specific name like `characters` or `relics` would also work. But `list` keeps the three methods textually parallel, which is the point. I'm deliberately not touching the loops, the casts, or the repeated `GetContainer()` calls, even though caching the container or using LINQ is tempting. Any of that would turn a naming cleanup into a behavioural review.

Because the variables are locals, nothing outside these methods can reference them, so no other code needs updating. The only check is that `list` doesn't shadow a field or conflict with another name in scope. That's worth a quick compile. A test here would only confirm unchanged output: for a given grade, each method returns the same entries in container order as before, including an empty list when nothing matches.